When a dictionary is switched off while the app is running, the open connections and the history should follow. Picking a phrase from the history afterwards should search again across the remaining dictionaries only, and open no entry page. Nothing currently checks this path.

In OpenConnections, the loop that closes connections for inactive databases calls RemoveAt(i) and then keeps going over the list it has just shrunk. That probably reaches the wrong entry or runs past the end. Leaving the inner loop once the match is removed is the smallest fix. I also want a failing SQLiteConnection for one entry to switch only that entry off, the same as on first open, rather than abort the whole refresh. The per-term lookup should skip a database with no matching settings entry and carry on, instead of returning only the partial results.

The search test already covers the clipboard path. I'll extend it: set Alpha's Active to false, call OpenConnections, open the history menu and tap a row. The test should pin down two things. The search should produce exactly "Haus@Beta" and "Haustür@Beta", with nothing from Alpha. And TestApp.Pages should still hold a single page, so that the search replaces any direct opening of an entry.